The soldier body script hard-codes its animator parameter names ("Wave", "Aiming", "Shoot", "WaveSpeed") and the "Guard" state name as string literals. The code comments already warn that these must match SoldierClips and the controller, or the calls silently set nothing. A rename on one side can go out of sync with the other without any error. The names should have a single source of truth that both sides share.

Right now each hash is built from a literal, for example Animator.StringToHash("Aiming"). Wave checks InState("Guard") to refuse a second wave while one is in flight. SoldierClips probably already exposes these names as constants: the reaction code already reads SoldierClips.Seconds and is switching to SoldierClips.WaveBack. So I point every hash and the Guard check at SoldierClips.WaveTrigger, AimingBool, ShootTrigger, WaveSpeed and Guard. A typo in one of those names then becomes a compile error instead of a dead parameter that does nothing. I keep the static readonly hashes rather than hashing at each call, because caching them is the point.

This is the same pass that replaces magic numbers and strings with named constants elsewhere, such as AimHoldSeconds, TotalSeats and FloorGap. Nothing here should change behaviour, provided the constants carry exactly the old strings. I still need to check that in SoldierClips. A useful test would go through each constant and assert that the soldier's animator controller has a parameter or state of that name and type. It should also assert that Wave returns false outside Guard.